The test scene builds its sea at height 0, with the map's water collider sitting just below it, while the game code treats the sea surface as lying at a height of 20. Boats placed in tests therefore sit below the real waterline. Fishing, zone lookups, soak pins and discovery checks are all exercised against geometry that does not match the game. For example, a popper fished on the surface over the mackerel ground has no test at all. The test world and every position the tests use should sit on the sea at its true height, so the tests reflect how the game behaves.

Every sea-level position in these sea tests is written with a y of 0f. That covers the crab_ground constant, the radio spot at 300,300, and the rigged skiffs over the herring, cod and mackerel grounds. The content setup that builds the scene leaves the water, locations and discovery roots at the origin, and puts the map water at a local height of -0.5. Since the code takes the sea to be at 20, a boat put at y 0 is under the water that the game logic reasons about. Anything that depends on the surface is being tested against a world that does not exist in play, such as a lure touching water or a popper working the top.

One option is to leave the scene at 0 and teach the code a configurable sea height. The code already takes 20 as given, though, and changing it just to suit the tests would be backwards. So I raise the test world instead. The content setup moves gm.water, gm.locations and gm.discovery to y 20, which carries the marinas and discoveries with them. The map water moves from a local height of -0.5 to 19.5, so its collider top keeps the same offset from the surface.

After that, every hand-written world position in the tests has to move to y 20. Here that means crab_ground, the radio spot and the three rigged-skiff spots. The same goes for the dock, stock, career, soak and rod-fishing tests, including the out-of-range and invalid-location soak pins and the map pan targets. Horizontal positions stay as they are, so zone membership and range checks are unchanged. Berth-relative positions come from the berth transforms, so they should follow the raised locations root without edits. Vector3.zero resets in the career test are probably fine because they only move the boat out of a region, but that still needs a look.

A new rod-fishing test should pin down the surface case. It opens over the mackerel ground at x 350, fits a popper, casts and lands a fish. It then expects "results_title: Mackerel", and after keeping the fish it expects mackerel to be discovered in the aquarium. To support that test, the rod setup takes an x parameter and the bite-and-reel steps are pulled into a shared helper.